The tests need a shared way to run a step that may pop up a message box, close each box so the run doesn't hang, and report what it said. Today that logic sits inline in one test, and new UI tests need it too.

Today the demo-mode file-size test builds its own Windows Forms timer. Every 100 ms the timer looks through Application.OpenForms for a form whose type name is MessageBoxForm, reads msgbox_text through Get, and closes the box. The test stops the timer only after the call returns, so an exception leaves it running. A new test that opens a file from the results grid must assert that no box appears at all. Copying the loop again would be fragile, so I am moving it into the helper class beside Get. It will take an Action, stop the timer in a finally, and return the last text seen, or null if no box showed.

The name Timer is ambiguous once System.Threading is in scope, so I qualify it as System.Windows.Forms.Timer. The timer only fires while a message loop pumps, which the modal box's own loop does. Each tick closes at most one box, so several boxes overwrite the text and the last one wins. The demo test should then be reduced to a single call and still get msgFileSizeLimitDemoMode back. The open-file test should get null back.